In ValidateProfileData, the local variable that holds the default player loadout is named `def1`. The name says nothing about what the variable holds, and the "1" hints at a second default that does not exist. Every per-slot validation call in that method reads from it, so a reader has to trace back to where it is created to see that it is the default loadout filled from the "playerLoadout" save asset. Please give it a descriptive name so the validation block reads clearly. Behaviour must not change.

ValidateProfileData loads the "playerLoadout" save asset through SaveDataUtility.LoadAssetData. It creates an empty PlayerLoadoutData and passes it to the asset's Populate, so that object becomes the default loadout. It then reads the profile's current loadout from data.PlayerLoadout.LoadoutData. For each slot (helmet, suit, projection, jetPack, jetpackTrail, chest, colorScheme, shoulder, flashLight), it passes the current value and the default value to ValidateLoadoutGuid, wrapping jetPack and jetpackTrail in GUIDUnion.Of, and casts each result to the slot's type. The only problem is the name `def1`. It is short, and the numeric suffix suggests there is more than one default. Because all nine calls use it, an unclear name makes the validation block hard to scan.

I'm renaming it to `defaultLoadoutData`. That tells the reader it holds default values, that it is loadout data, and it matches the type PlayerLoadoutData. A shorter name like `defaults` would not say which kind of defaults. Adding a comment while keeping `def1` would leave every call site just as opaque. I'm also keeping the existing structure as it is: construct, then Populate, then one validation call per slot. Pulling the default loading into a helper would go beyond a naming cleanup.

The variable is local to this method. I have to update its declaration, the Populate call, and every slot line that reads it. That includes the two GUIDUnion.Of calls, which are easy to miss because the variable sits inside a nested call. The new name must not clash with any other local or parameter in the method; from what I can see, the locals are `loadoutData`, `current`, and the per-slot variables, and the parameter is `data`. The code that builds a new PlayerLoadoutData into `current` after validation probably does not use the default object, but I'll check the rest of the method for any remaining use of `def1` so nothing fails to compile.

Behaviour should not change at all, so existing tests that cover ValidateProfileData should pass as they are. If any test needs to pin this down, it should assert that a profile with an invalid GUID in a slot falls back to the value from the "playerLoadout" asset. It should also assert that a profile with valid GUIDs keeps its own values, for both plain GUID slots and the GUIDUnion-wrapped jetPack and jetpackTrail slots.